The lesson cancellation CSV export matches each cancellation to a timeframe by its order number alone. Timeframes for every day share order numbers, so a cancellation can appear once per day. Each cancellation should appear once, matched to the requested day's timeframe.

The export inner-joins LessonCancellations to Timeframes on TimeframeOrderNo equals Order, with nothing else constraining the timeframe. If Timeframes holds periods for several days, each with the same order sequence, one cancellation matches every day's timeframe with that order. It is then written as several rows, possibly with the wrong period. I plan to narrow the timeframe side of the join to timeframes whose Day.Code equals dayCode. That is probably the day the export is built for, but I still need to confirm where dayCode comes from and that it holds the right value here. Filtering the join source keeps the rest of the query as it is.

Edge cases: a cancellation whose order number has no timeframe on that day now drops out, as the inner join already did for missing timeframes. A Day that is null on a timeframe would throw, so I should check whether Day can be null. I am updating the comment to say the timeframe is per day. A test should use two days with the same order numbers and assert that each cancellation appears exactly once, with that day's period.